The template editor component in the email admin no longer builds against the current data and editor libraries. Its merge-field switch still uses the old names for the message and counter categories. It also hands the template's stored format straight to the editor's format property and back, as if they were one type, and it strips line breaks through a call form that no longer resolves. The component needs to build again and behave as before. Message fields must land in the message menu and counter fields in the counters menu, and the chosen body format must survive a load and save.

This component builds the field menu by switching on each merge field's type. Cases for MergeFieldTypeEnum.Mail and MergeFieldTypeEnum.Counter add the names to loMailFields and loCounterFields and to the message and counters menus. On load it sets multiEditor.EditorFormat from the template's Format. On save it writes the value back and strips line breaks from the HTML and plain bodies with an extension-style call on the strings. Sibling components are moving to the member names Message, Counters, User, DateTime and Rules. They also treat the editor format and the template format as separate enums, PP4EditorFormat and TemplateFormatEnum, and call StringUtils.StripLineBreaks as a static method. This file has not kept up, so it fails to compile.

For the enum cases I rename only the members and keep each branch's body. Message fields still go to loMailFields and the message menu, and Counters fields still go to loCounterFields and the counters menu. The Gravatar case already uses the new naming. For the format I use an explicit cast in each direction, PP4EditorFormat on load and TemplateFormatEnum on save, matching the sibling components. I could write a mapping switch instead, but the other components cast directly. A second approach would only make this screen the odd one out. For line breaks I call StringUtils.StripLineBreaks with the same text and the same "\r\n" argument, so the output should not change.

The weak point is the cast. It works only if the two format enums keep the same underlying values for HTML, plain text and any other members. If they diverge, a template could silently reopen in the wrong mode or be saved with the wrong format. I still need to check both enum definitions side by side. I also want to confirm that the remaining cases in this switch, such as the datetime one, use members that still exist. Other components in the assembly probably need similar fixes, and some are being handled alongside this one.

A test should load templates stored in each format and check that the editor shows the matching mode. Saving without edits should leave Format unchanged. It should also check that a Message-typed field appears under the message menu and in the mail field list. A Counters-typed field should appear under counters. Finally, bodies with trailing or embedded "\r\n" should be stored exactly as the old stripping produced them.